Several column value conversions in the table editor are wrong. An "onoff" column never picks "Off" as its default when the metadata default starts with '0'. Float vectors are written as text using the current culture, so on machines where the decimal separator is a comma the values collide with the comma that joins elements. Parsing float text back to bytes also depends on the culture. Int32 vector columns show only their first element. These conversions should give the right default, round-trip float vectors on any locale, and show every int32 vector element.

For "onoff" columns the code compares DefaultValue[0] with the integer 0, which matches only a NUL character. A default text of "0" therefore still yields "On". The intent is clearly to compare against the character '0', so I am changing the literal. An empty DefaultValue still throws IndexOutOfRangeException. I am not changing that here, and I am updating the comment so it describes the new comparison accurately.

The float vector path joins elements with "," and formats each float with the current culture. On a German locale, for example, "1,5,2" can no longer be split back into the right values. The parse side calls Convert.ToSingle(val) on each comma-split piece, which has the same dependency. I could switch the join separator to something like ';', but the parse side splits on ',' and existing text probably uses commas. The smaller fix is to format with CultureInfo.InvariantCulture and parse with CultureInfo.InvariantCulture, keeping the comma format unchanged. Both directions have to change together, or the round trip breaks. The non-vector float formatting and parsing paths in the file probably need a look for the same issue.

The int32 case ignores IsVector and decodes only the first four bytes. I am mirroring the float loop: read valueBytes.Length / 4 integers, prepend a comma to each, then strip the leading comma with Substring(1). Int32 text is culture-neutral, so no culture argument is needed there. A zero-length byte array would make Substring(1) throw on the empty string, the same as the existing float path. Whether that can happen still needs checking.

Tests should pin down three things. A default of "0" yields "Off" and "1" yields "On". A float vector such as 1.5 and 2.25 round-trips byte-for-byte under a comma-decimal culture. An int32 vector of three elements displays as three comma-separated values.